In the scene setup, the first two skill enchant entries in `listSkillEnchant` are out of order: "YildirimFirtinasi" sits in slot 0 and "Yildirim" in slot 1. Skills that pick an enchant effect by index get the wrong lightning effect. The order needs to match what those skills expect.

Right now `efekt.listSkillEnchant` is built with `BuyuPrefabi("YildirimFirtinasi", ...)` at index 0 and `BuyuPrefabi("Yildirim", ...)` at index 1. Consumers probably address this array by position, so the plain lightning skill and the lightning storm skill each get the other's prefab. Both entries pass the same extra arguments, `null, 0`, so only their position differs. I fix this by swapping the two entries. The other option is to change every index that consumers use, but that touches more places, and the list should read in the intended skill order anyway. The remaining entries keep their positions: FireSpikes, BuzOku, HealEfekti and the rest.

Other scene definitions or files may build similar enchant lists or rely on these indices, and they still need a look so everything stays consistent. A test should check that index 0 resolves to the "Yildirim" prefab, index 1 resolves to "YildirimFirtinasi", and the later indices do not shift.